When a task is set to start on idle, the idle minutes picked in the idle panel are ignored on save, and every task is stored with a 10-minute idle wait. Reopening such a task also shows 10 instead of its stored wait. The chosen idle wait should be saved and shown again on reload.

On save, the control hard-codes this.MyTask.IdleWaitMinutes = 10 for every start type. The idle panel's load handler always sets its picker to a parsed "01:10:00", which shows 10 with format "mm". The OnIdleTrigger has no wait of its own, so the wait has to live on the task. Today nothing carries it between the task and the panel. I give the idle panel an IdleWaitMinutes property. Before the panel loads, it returns the value it was given. After load, it returns the picker's minute. Load then shows Today plus those minutes. On save, if lTaskType.ITask is Idle, I take its value; the other types keep 10.

When loading an OnIdleTrigger at index 6, I push MyTask.IdleWaitMinutes into that panel. The panel may load before or after that push, and if it has already loaded, the value I set is probably not shown, so I need to check the order. Because the picker is minute-based, only 0–59 can be shown, and larger stored waits probably need a look. Tests should cover three things: saving an idle task with a chosen minute keeps that minute, reloading shows the stored wait, and non-idle types still save 10.